When the text result JSON can't be uploaded, the failure is swallowed: the finish marker is still uploaded, callbacks still go out, and the call reports success. Consumers then believe a result exists. A failed result upload should be reported as an error, with no finish marker after it.

Today the extraction writes the result JSON, uploads it, then uploads the finish file with `uploadFiletoFtp` and calls `CallUrl`. The comment there says outright that a failed upload is swallowed, so callbacks still go out after it. A downstream reader sees `text_finish.txt` and trusts a result that never arrived. The fix is to let the upload error end the call before the finish file and callbacks. That likely means changing how the upload helper handles its exception, which I still need to check. Retrying or logging and carrying on would still leave a finish marker over missing data. While in this path, I also close and delete the single-page copy stream when a page fails, and close the callback `WebResponse`.

The test needs an upload that fails reliably. Creating a directory on the server at `u5/invoice/json/text_result.json` makes writing that file fail. The test then asserts that `GetPDFText` does not return "1", which is probably its success value, and that no `text_finish.txt` appears in that folder.